The volume query cmdlet still builds its Name, Path and Id filters against the old filter field identifiers, which no longer match the field set the other cmdlets now use. Filtering volumes by name, store path or id should keep working against the current field set.

Today the volume cmdlet builds a string-pattern filter for Name against FilterField.VolumeName and one for Path against FilterField.VolumeStorePath. It builds an id filter for Id against FilterField.VolumeId. The three filters then go into an array, and the criteria that were not supplied are dropped before they are combined. The collection, device, CVD and app-layer cmdlets are moving to the upper-case field names, so this file has to follow or it will stop compiling. The fix is to point the three calls at VOLUME_NAME, VOLUME_PATH and VOLUME_ID. Nothing else needs to change: the parsers and the null-dropping stay as they are.

The store-path field is named VOLUME_PATH, not anything with "store" in it. I should confirm it really is the same server-side field. In the other cmdlets some renames are not one-to-one, for example PendingDeviceOperatingSystem becomes DEVICE_OS. A test should check that each parameter lands on the intended field. It should also check that Name and Path still accept '*' patterns, that Id is still parsed as ids, and that absent parameters still produce no filter.